When a dataspace property already holds a 2D history buffer, marshaling new multi-dimensional data into it goes wrong. The existing buffer is not handled like a freshly created one, so rows are not read by the incoming dimension sizes. Multi-dimensional data should append as rows to the existing buffer and keep the earlier rows. The test should cover a buffer that already has data.

In the marshaler, the code reads newNumberOfDimensions from the native data and then works out the data width and the number of new elements from the dimension sizes. It does that only inside the branch taken when historyBuffer is null. With an existing buffer and data of more than one dimension, newDataWidth stays at 1 and the element count is never worked out from the sizes. So an existing 2D buffer gets the rows wrong. My fix is to enter that branch whenever the buffer is null or newNumberOfDimensions is greater than 1. Inside the branch I create a buffer with newBuffer only when none exists. That way the width and count come from the dimension sizes while the caller's buffer is kept. I don't want to copy the dimension logic into a second path. I'm also careful not to replace the buffer, since that would drop its history. One-dimensional data with an existing buffer skips this branch, as before.

In the test, I set "Intensity" to a HistoryBuffer2D<double> of width 3 with the row -1, -2, -3 already in it. After the copy, the buffer should hold that row followed by 1,2,3 and 4,5,6. That shows the new rows were appended by their dimensions and the earlier row was kept, not replaced by a new buffer.